When the helicopter is teleported right after it has been flying and turning, it does not stay put. It keeps moving and spinning with the motion it had before the jump. A teleport should leave it at rest, landed at the new point, with the stabilizer facing the requested rotation.

The teleport in HelicopterDynamics sets transform.position to the landing position, resets the body's rotation to identity and sets the stabilizer's rotation to the new rotation. It leaves _posSpeed and _rotSpeed as they were, though. Flying forward, climbing and yawing for a few seconds builds up those accumulated speeds, and they probably keep carrying the helicopter away from the landing point and turning the stabilizer after the jump. The fix is to zero both speeds together with the transform reset. I would rather do that than damp the speeds over time, because a teleport is meant to be a hard reset and any leftover motion breaks that.

The test should fly with Forward, Up and Yaw set for three seconds, release the controls, and teleport to (60, 100, 60) with ground at height 3. With ground contact reported, the helicopter should settle at (60, 3, 60) within 0.001 and stay there for three seconds. After ground contact is lost, the stabilizer's yaw should still be about 0.